The named arguments this command-line control passes when it builds its ParameterEditorHost no longer match the constructor. The host's parameters have been renamed to express designer mode and batch mode, so the control fails to compile. The call needs to use the new names while keeping the same values.

The control creates a new ParameterEditorHost each time its launch parameters are set from outside, and that discards the editable parameter state. It passes the container, AnalysisLaunchParameters, CanEditProtocolPath and IsImportRawEditorVisible as named arguments: container, parameters, allowsToEditProtocolFilePath and isImportRawVisible. Those names are being renamed on the host to launchParameters, isDesigner and isForBatch, so this call site has to follow. I am keeping the values and their order as they are. I am not renaming the control's own dependency properties, CanEditProtocolPath and IsImportRawEditorVisible, because XAML probably binds to them by name and renaming them would spread much further.

Mapping CanEditProtocolPath to isDesigner and IsImportRawEditorVisible to isForBatch assumes the host still derives protocol-path editing and raw-import visibility from those flags. I need to confirm that in the host. The VisibilityChanged subscription and the DataContext assignment stay as they are. Other callers of ParameterEditorHost probably need the same rename. A test should build the control with each combination of the two flags and check that protocol-path editing and raw-import visibility on the host match the inputs.